The light, standard and advanced range checks that pick the Rallania-specific values compare the current editor against bounds that do not follow the editor enumeration's naming, since they read like product names. Rallania editors should get the Rallania light, standard and advanced values, matching the editor names now used across the rest of the code.

In the switch over TGamme, the gLight, gStandard and gAdvanced cases each call QuelEditeur() and test whether the result lies between TEditeurType.pRallania (inclusive) and TEditeurType.pRentaRel (exclusive). If it does, they pick cRallaniaLight, cRallaniaStandard or cRallaniaAdvanced. Those two bound names use a p prefix, but every other TEditeurType member the code uses has an e prefix, such as eBrideZa, eTalsatro1, eSynaps and eIFR. The p prefix belongs to TProduitType members like pBuilder and pViewer. So the bounds are probably stale and no longer match the editor enum as it stands. I will change all three cases to the same range, eRallaNiaStd inclusive up to eBrideZa exclusive, so they cannot drift apart.

This relies entirely on the order of the enum. I still need to check the TEditeurType declaration to confirm three things: the Rallania editors sit together starting at eRallaNiaStd, nothing unrelated falls between them, and eBrideZa comes right after them and is not itself a Rallania editor. A helper or an explicit list would make the code less fragile. For now I keep the existing range style so the change stays small. Tests should check that eRallaNiaStd gets each cRallania value, and that eBrideZa and an editor ordered before eRallaNiaStd take the other branch.